The native value records used by the interop view models have opaque numbered names: Record054, Record055, Record056, Record057, Record058 and so on. When I read the editable-value base for AutoCursorPosition, I can't tell which native layout the standard and recent value callbacks hand me, or whether a cast is right. The same is true of the sort-direction, defaults-origin and extract-mode bases. I want these record types to carry names that say which enum value they describe. The pointer casts and the abstract add/remove signatures should read clearly, and mix-ups between near-identical records should become obvious in review.

Right now the AutoCursorPosition view model base declares AddCollectionValue and RemoveCollectionValue as abstract methods that take a NativeLayouts.Record054 pointer. Its constructor builds two global::CollectionValuesObserver instances, one for "StandardValues" and one for "RecentValues". Each observer gets lambdas that cast the raw spValue to Record054* before forwarding it to those methods. The behaviour is fine. The problem is that "054" says nothing. The sibling bases use Record055, Record056, Record057 and Record058 for other enums with identical shapes. A wrong number in a cast would compile and quietly misread native memory.

The fix is a pure rename of the layout types to descriptive names. In this file Record054 becomes AutoCursorPositionValueRecord. It appears in the two abstract signatures and in the four casts inside the constructor. I could add comments or aliases next to each use instead, but that leaves the misleading name as the real type, so renaming the type itself is better. The neighbouring files get the same treatment: SortDirectionValueRecord, PlanesSortDirectionValueRecord and DefaultsOriginValueRecord. The observer record Record085 becomes SortDirectionValuesObserverRecord.

The abstract signatures change, so every concrete override of AddCollectionValue and RemoveCollectionValue for AutoCursorPosition has to switch to the new pointer type too, or it stops compiling. I still need to search for those overrides, along with the NativeLayouts declaration itself and any other references to Record054. The record's field layout must stay byte-for-byte the same, because overrides probably dereference it as *(void**)spValue the way the SortDirection one does. No test logic is needed beyond a clean build. An existing collection-sync test, if one exists, should confirm that standard and recent values still populate and remove correctly.